The pan and the pot must keep cooking everything on the table even when some entries have no scene object. A liquid the pot adds has no object, much like a pack. That case has no test, so a regression could silently stop frying or boiling the food and liquid that come after it.

The existing test, PanAndPotCookFoodLyingAfterAPack, places a pack created through "CreatePack" ahead of ordinary food. For both the pan and the pot, it checks that the pack's Object ends up null and that the food after it still reaches about 0.1 of Fryed or Boiled after one second. A liquid entry has no object either, and the tools have to skip over it the same way. I don't want a separate test, because the setup is identical: choose a tool, lay things on the table, run for one second, check the ranges. Extending this test covers the liquid case with little new code.

I will call addTableLiquid with a white LiquidFoodInstance, which stands in for a liquid the pot adds. Then I get its handle through Liquid(Vector3.zero). I assume that helper locates the table liquid by position, and I should confirm that. The test should assert that the liquid's Fryed (pan) or Boiled (pot) falls in the same 0.09 to 0.11 range as the food, and NoErrors should still pass. I will reword the comment to mention the liquid.